When an existing lead is opened from the lead development screen and saved without touching anything, it loses data that was stored before. The reminder flag comes back unchecked, so the plan description and plan time get cleared. The status is reset to "Normal" and the possibility to "0". Users editing a lead for some unrelated field are wiping out its follow-up plan and its progress. A plain re-save should leave the reminder, plan description, plan time, status and possibility as they were.

Today the lead info form loads a row and then forces UCEIsRemind.Checked to false, whatever IsRemind holds. It calls UCEIsRemind_CheckedChanged directly because setting an unchecked box to false raises no event. On save, a reminder that is off clears PlanDesc and PlanTime, so a stored plan disappears on any edit. The save also writes SClueStatusID = "Normal" and SPossibilityID = "0" on every save, not just when mode is "N". Both reset the lead's stored state. The form does not even show status or possibility, so the user cannot see the loss.

For the reminder, I'll load IsRemind, PlanDesc and PlanTime from the row. I keep the direct call to UCEIsRemind_CheckedChanged so the plan controls end up enabled or disabled to match even when Checked already holds the loaded value. I could instead skip clearing the plan on save, but that would leave a stale plan behind a reminder that is really off. Loading the true state keeps the existing clearing rule correct. For status and possibility, I'll move the defaults into the new-lead branch beside CREATEID and CREATETIME, so an existing lead keeps what is stored. While in the save path, the e-mail comparison indexes dsMail.Tables[0].Rows[0] with no guard. I'll make it keep the stored IsTransToMailAddress flag when the fresh read does not return exactly one row.

The test should set up a lead with IsRemind=1, a plan description, the plan time 2031-05-06, status "Finish" and possibility "3". It should open the lead from 客户开发 via UBSClueModify, save with no edits and expect "保存成功。". Then it should assert all five stored values are unchanged.